The legal-documents service (and the other REST services next to it) builds every request on a production base address typed out again in each call. That means the app cannot be pointed at a test or staging backend without editing every service, and the copies can drift apart. We want one configurable base address for every backend call these services make. We also want each service implementation to be resolvable through Xamarin.Forms' DependencyService, so screens can get the legal-documents service without building it by hand.

Right now each method in this service concatenates a literal base address with its path. There are three endpoints. The first lists the available legal attestations for a member. It adds the statutRiRmSante and statutRiRmPrev query parameters only when both autorisationAnciennaute and autorisationARM are non-empty; otherwise it sends neither. The second fetches a generated document as bytes from the "/generees" path. The third posts the email-sending request to "/envoyerParEmail". Because the host lives in these string literals, changing environments means editing every call here and in the sibling services. I also find no assembly-level Dependency registration for the class, so DependencyService probably cannot resolve it.

I'll route every call through HttpHelper.host, the shared base that the other services are moving to as well. A constant local to this class would be simpler, but it would still leave one copy per service, and this is the duplication the code keeps repeating today. The path segments carry no leading slash, so the shared host must keep ending with a slash, as the literal does now. The query strings, the both-or-neither rule for the authorisation parameters and the path order stay exactly as they are. Only the prefix moves. I'm also adding the Xamarin.Forms Dependency attribute for DocumentJuridiqueRestService at assembly level. The sibling services (echange, suivi, permissions, sinistre, professionnels de santé) get the same treatment. Callers that build these classes directly are probably worth a look so they can switch to DependencyService.Get.

A test should point the host at a fake server and check the exact URLs requested. That covers the list call with both authorisations, with only one of them, and with neither, plus the byte download and the email post. It should also check that DependencyService resolves this implementation from its interface.